Polled async loading of resource packs is broken when packs come from an asset bundle. Calling `LoadResourceAsync` again on an entry that has already started loading should pick up the finished asset. Instead, the bundle request is lost or thrown away, so the entry is either started again or never filled. Sprite entries that are sub-assets of a parent asset have the same problem. A container whose pack has dependants starts only the dependants and skips the requested resource. Preloading a dependant container loads by loop index instead of by resource ID. Polling twice should leave every requested resource loaded.

Today the asset-bundle branches of the async overloads call `LoadAssetAsync` on `m_loadedAssetBundle` and discard the returned request. The `Resources.LoadAsync` branches do store theirs in `m_resourceRequest`. As a result, `WasLoadAsyncStarted` and `IsStartedLoadAsyncComplete` never see a bundle request on the entry, and a second poll starts the load again without ever collecting it. The sub-asset paths are worse: they fetch the bundle for the parent resource but start nothing on `parentResource`. One overload also calls `ClearAsyncRequests()` unconditionally after starting a request, which wipes out the `Resources` request too, so that path cannot finish either.

The fix is to assign every bundle request to `m_assetBundleRequest`, the same way `m_resourceRequest` is assigned. The parent entries use `LoadAssetWithSubAssetsAsync`, typed with `T1` where the overload is generic, so the child sprite can later be picked out of the parent's sub-assets. I could have added bundle-specific bookkeeping somewhere else, but the entry already carries a bundle-request field and the start and complete checks already take `m_useAssetBundle`. Using that field keeps both backends symmetric. `ClearAsyncRequests()` moves to just after `GetAsyncLoadedAsset` succeeds, so the request is released only once it has finished. The other completion branches probably need the same check.

Related fixes are needed in other files. The sprite pack's by-ID overrides should pass `SpriteResourceHolder` explicitly to the generic base methods. The container should call `LoadAllResourcesAsync()` on a dependant container rather than looping `k` and passing indices where IDs are expected. When a pack has dependants, the container should also queue the requested resource itself, in both the untyped and typed overloads. Tests should poll each path twice for the Resources and bundle backends, the typed and untyped overloads, and sub-asset sprites. They should assert that the asset actually lands in `m_loadedResource` and that dependant packs report everything loaded.